The skin reader has misspelled identifiers: the closing-bracket character field is `valuend`, the width parameter of `readFile` is `resWitdh` (in its doc comment too), and the loop variable in `Contains` is `chartobeckecked`. These typos spread across the codebase, for example `BuilScrollIndex`, `tranparent` and `exludeFiles`. Anyone reading or searching the code stumbles over them, and the tooltip documentation for `readFile` carries the wrong parameter name. The spelling should be fixed throughout without changing how skin files are parsed.

In this file, `readFile` takes a width parameter spelled `resWitdh`. The XML doc comment uses the same spelling, and the parameter is used once to build the `currentResolution` string that is matched against the `>SUPPORTED_RESOLUTIONS:` line. The private field `valuend` holds `)`, and the parse loop uses it with `line.IndexOf` to find where a value ends after `valuebegin`. The `Contains` helper loops over the string with a variable called `chartobeckecked`. None of these names affects behaviour. They are just misspellings that make the code harder to read and search.

All of these identifiers are private or local, so renaming them here has no effect outside this file. The only part visible outside is the parameter name of the public `readFile`, which matters only to callers that pass it by name. Those call sites probably still need a look. I rename the `<param name>` in the doc comment together with the parameter so the documentation doesn't go stale. The settings class has its own public const `valuend`, which is a separate member, so I rename it at the same time. Anything that refers to it by name must be updated, or the build fails. The same applies to `BuilScrollIndex`, which is public and is called from the main form and from a test, so its callers have to move with it.

The values stay the same: `)` is still the end character, the resolution string still has the form width "x" height, and `Contains` still returns false for an empty string. Because of that, existing tests should still pass. The main check is that the whole solution compiles, including the test project that calls `BuildScrollIndex`. A simple parse of a skin line with `Int(...)` would confirm the value is still cut at `)`.